When two callers each request the camera blur and one of them ends its request, the blur fades out even though the other caller still wants it. The blur should stay on as long as any request is still open, and turn off only after the last request ends.

BeginBlur increments blurCount only inside the blurCount == 0 branch, so only the first request is counted. Any later call while the blur is already active leaves the count at 1. A single EndBlur then takes the count back to zero and probably starts the fade-out, and the remaining request ends up with no blur. I could make EndBlur ignore the extra ends instead. But the counter only gives reference-count semantics if every Begin is counted, so the simplest fix is to move the increment outside the branch. The fade-in and the kill of any running fade-out still happen only on the first request.

The popup code needs a look as well. A double tap on No probably calls TryExit twice, and each call could end a blur, so an early return when the builder is already cleared keeps Begin and End balanced. A test should cover this: two begins and one end leaves the blur enabled. A second end disables it after the fade. A fresh begin re-enables it at once. The navigation test should double-tap No and still land on the next popup.